A parallax plan given a non-zero horizontal offset, like the hills, slides steadily out of place as the road scrolls, forward or back. Each plan should move only by its parallax share of the camera's shift, so the road scene's background stays aligned.

In ParalaxPlan, both the forward branch (shift.x > 0) and the going-back branch (shift.x < 0) lower BackgroundGroup's x by shift.x times secondPlanParalax plus Offset.x. That term is added on every frame the group moves, so Offset.x is not a fixed displacement. It builds up as drift of Offset.x per moving frame, however small the shift. Because it is subtracted in both branches, the group creeps the same way whether the camera goes forward or back. A plan with Offset.x of zero hides the fault. The hills, with an offset of (3, 1), show it.

The fix is to drop Offset.x from both horizontal updates and leave the y formula, which uses CamPos.y + Offset.y, as it is. Scaling the offset by something else would still be wrong, because a per-frame increment is the wrong place for a constant. Whether Offset.x should instead be applied once, as a starting position, still needs a look. When shift.x is 0, the group's x does not move either way. A test should check that across one moving frame the group's x changes by exactly shift.x × secondPlanParalax, in both directions, for a plan with a non-zero Offset.x.